The crucible script is hard to read because its locals have throwaway names. In the child-sprite light setup, the heat-source check and the code that loads saved state, values are called `temp`, `tempPos` and `tempGameobject`. These names say nothing about what the values hold. In the load code this reads as `temp.tempLiquidAmount`, which is easy to misread. I want these locals renamed so that each one says what it holds. Behaviour, including saved data, must not change. The barrel script is getting the same tidy-up, so the two interactables should use matching names.

Three places in the crucible use placeholder locals. The loop over `childSpriteRenderers` stores each child's position in `tempPos`. It then moves the child to the crucible's position and registers a light block with `LightController` under IDs 30 + a. Afterwards it puts the child back from that local. `CheckHeatSource` looks up the object at `sourceLocation` on the crucible's layer and keeps it in `tempGameobject`. It reads the item by that object's name. For item 13 it calls `GetComponent<FueledMachine>().isBurning()` on the same object. The load path pulls the `SavableCrucible` for this layer and position out of `crucibleDictionary` into `temp`. It then copies the liquid amount, items added, converting flag, counter, temp liquid amount and predicted amount into fields, and looks up the used item by its item ID.

Nothing here is broken in behaviour. The names simply hide intent. `tempPos` is really the position to restore. `tempGameobject` is the heat-source object. `temp` is the saved crucible record. The record case is the worst, because the struct has its own field called `tempLiquidAmount`. The load line therefore reads `temp.tempLiquidAmount`, and the crucible field `tempLiquidAmount` is also "temp". A reader has to work out which "temp" is the throwaway and which carries meaning. So I'll use `savedPos`, `sourceObject` and `savedCrucible`. These match the names I'm giving the parallel locals in `Barrel`: `savedPos` in `SetupFillObject` and `savedBarrel` for its saved record.

I considered renaming `tempLiquidAmount` as well, since that is the name that actually clashes. I'm leaving it. It is a field on `SavableCrucible`, and it probably ends up in save files, so renaming it could affect saved-game compatibility. It may also be referenced from other code that still needs a look. Renaming only the locals gives the readability gain with no reach outside each method.

The renames have to be complete inside each scope. If I miss one use, the build will probably fail rather than change behaviour silently, because the old names will no longer exist. The exception is somewhere an outer identifier with the same name could shadow-resolve. I should check that none of the new names collide with existing fields on `Crucible`, especially `sourceObject`. If a field already had that name, the local would shadow it in `CheckHeatSource` and could confuse later edits. The `itemID != -1` check that decides whether to set `childSpriteRenderers[0].sprite` must read from the renamed record. Likewise, the `CheckHeatSource` call before `animator.Play` stays where it is, so a resumed conversion still picks up a heat source that is already present.

Nothing else in the crucible needs to change. The event names built from layer and `sourceLocation`, the light IDs 30 and 31 removed in `OnDisable`, and the dictionary index `layer - 25` all stay the same. The barrel file gets its matching sweep at the same time, so the two interactables read alike.

For verification, a behaviour-preserving check is enough. The project should compile. Loading a game with a crucible mid-conversion should restore the same liquid amount, fill-animation position and child sprite as before. Each child renderer should end up back at its original position after its light block is registered. A crucible placed over item 53 should get its 1-second tick. One over a burning item 13 should get 0.5, and one over a non-burning item 13 should not get that rate.